The pantry pass reward handling no longer compiles. It still calls the collect-pantry-pass parameters constructor with a `showChef` argument and builds `ChefLinkAction` with argument names that the current signatures no longer accept. Collecting a pantry pass reward and choosing "pick now" should still open the golden pantry for that chef. When custom handling is used, that opening should still count as a recommendation.

Right now the handler creates a `CollectPantryPassController` with `Parameters(pantryPass, chefId, showChef: false)`. When the result completes with `PickNow`, it builds a `ChefLinkAction` for `OpenGoldenPantry` using the named arguments `playDifficultyId`, `recipeId` and `functionalityType`. Both calls fail to compile because the signatures they target have changed. Other call sites nearby are being brought in line with renamed APIs too, such as `ChefGenericShowingBehavior` and the tiers-table download path, so this is the same kind of drift.

I want to fix the calls rather than reintroduce the old signatures. I drop `showChef` and pass the ids as `dishId: -1` and `categoryId: -1`, with `functionality` set to `Recommendation` or `None` from `useCustomHandling`. The -1 values and the recommendation choice stay as they are. The nearby comment still talks about difficulty and recipe ids, so it probably needs rewording for dish and category. I still need to check two things. First, what the constructor now does about showing the chef by default, because the old call explicitly asked it not to. Second, that dish and category mean the same thing as the old difficulty and recipe slots. A test should check that `PickNow` opens `OpenGoldenPantry` with both ids left unset and the right functionality type, and that any other or cancelled result opens nothing.